Two bugs in the race flow need fixing. Pressing confirm twice in the main menu while the camera blends to the game starts a second scene load, and that load holds up the first. After winning a race and going back to the menu, the old race's car and shifter still respond to gas, clutch and gear input. Both should stop, and tests should cover each.

MainMenu.ConfirmButtonPressed calls StartGame with no guard. A second press during the blend kicks off another load, which probably blocks the first from finishing. The menu already has a _moveToGameCamera flag. I can return early when it is set and set it before awaiting StartGame, which makes the method async void. That is simpler than tracking load operations. On the car side, Construct subscribes anonymous lambdas to Accelerate and Clutch on the injected InputActionAsset. That asset outlives the race scene, so the handlers keep firing on a destroyed car and keep driving the gear shifter. Anonymous lambdas can't be removed, so I will store them in fields, keep the asset, and unsubscribe in OnDestroy. The shifter probably holds its own subscriptions (move up, and maybe others) that need the same treatment, and that still needs a look.

Tests: in the confirm test, Boot again, call ConfirmButtonPressed twice, wait 5.2, and expect only Boot and RaceScene loaded. In the win-and-return test, hold references to the Shifter and Clutch animators before leaving. Then send move up and press Clutch, and assert that Locked and ClutchPressed stay false.